In the map 8_2 return sequence, the doctor's popup at the "Return_Ani_10" step shows the wrong line. It uses text_8_4_20 where text_8_4_30 is intended. Players see dialogue that does not fit that point in the scene. The scene should show the intended line.

In csTileMap_8_2_Controller the "Return_Ani_10" branch calls mPlayController.ShowCharacterMessagePopup with LO.String("text_8_4_20"), the "doctor_seriously2" portrait, and "Return_Ani_11" as the next step. The key is the wrong one. It should be text_8_4_30, which is probably a copy/paste slip from an earlier step that shows the _20 line. I only need to swap the localization key. The portrait, the callback target and the tag chain through Return_Ani_11 and Return_Ani_12 stay as they are, so the sequencing is untouched.

I still need to confirm that text_8_4_30 exists in every localization table. A missing key would show an empty or placeholder string in some languages. I should also check whether text_8_4_20 is used elsewhere in this controller, so I don't break an intended use. A test should drive the return animation to Return_Ani_10 and check that the popup text equals LO.String("text_8_4_30").